The shared services test suite has no coverage of how the cursor picks what to click. When several interactables overlap under the cursor, it should pick the one with the highest priority and deliver the click to that one alone. A regression here would show up as clicks going to the wrong object or to several at once. I want a test that makes this behaviour fail loudly if it ever breaks.

The suite covers things like held async loads, but nothing drives the Cursor against overlapping InteractableObjects. I'll stage a minimal scene: a MainCamera at z = -10, and a pointer object carrying a small BoxCollider2D and a Cursor. I keep the pointer inactive while wiring its visibleCursor reference, then activate it, so any awake or enable logic probably already sees that reference. I create two interactables with identical 2×2 colliders at the origin, priorities 1 and 5, so both overlap the cursor and priority is the only tiebreaker. The test subclass overrides GetPriority and counts OnCursorSelectStart calls. That avoids depending on any real interactable's side effects.

I set Mouse.Position to 960×540, on the assumption that this is the screen centre and maps to the world origin under this camera. That still needs checking against the harness's screen size. I run a few frames first so the physics overlaps register, then press "Confirm" and run two more frames. The test should pin down three things: CurrentInteractable is the high-priority object, high received exactly one click, and low received none. Checking only the selection would miss a double dispatch. Checking only the counts would miss a wrong CurrentInteractable. No production code should need to change. If the test fails, that probably points at real cursor behaviour rather than at the setup.